The Android build no longer finds the Chartboost app id and signature strings. The code asks for Resource.String.ChartboostAppId and ChartboostSignature, but the resource names it must use are ChartBoostAppId and ChartBoostAppSignature. Chartboost needs these values at startup, before ads can be cached or shown.

The Chartboost setup calls Chartboost.StartWithAppId with the game activity and two values it reads from the activity's resources through Resource.String.ChartboostAppId and Resource.String.ChartboostSignature. The comment right above says this call has to come before any cache or show call, so if these lookups fail, ads fail with them. The resource entries are named ChartBoostAppId and ChartBoostAppSignature, with a capital B and "App" in the signature name. So the old identifiers probably no longer exist in the generated Resource class, and the build will not compile until they match.

The fix I want is to point the two lookups at the new names and leave everything else alone, including the logging level. I still need to check that the strings resource file defines exactly ChartBoostAppId and ChartBoostAppSignature, and that nothing else uses the old spellings. For a test, a build that compiles is the main proof. After that, on a device, Chartboost should start with a non-empty app id and signature.